The menu scripts are cluttered with redundant casts, explicit delegate construction and similar noise that make them harder to read. The leaderboard submission calls in the main menu carry casts on the scores that add nothing. Tidy them without changing what gets reported.

Today the main menu submits the four mode high scores by calling Social.ReportScore with GameData.Score1 through Score4, each wrapped in a (long) cast, before opening the screen that socialRedirect picks. The cast only adds noise if these score fields are an integral type that converts implicitly to long. I should check their declarations before dropping it, because a float or double field would stop compiling, or would need a different fix.

This is part of a wider cleanup of redundant syntax across the menu classes. The settings menu reports the same scores in the same way, so I'll change it the same way. Leaderboard IDs, argument order and the null callback all stay as they are, so behaviour should not change. The main and settings menus pair the scores with different leaderboard IDs, which still needs a separate look. There is little to unit test here. A successful build plus a manual check that scores still appear on the right leaderboards is enough.